In the character movement update, the two blocks that rotate the character toward a target hold their per-frame rotation amount in variables called `num` and `num2`. These names don't say what the value is, so the rotation logic is hard to read. Please rename them so the purpose is clear. This is a readability cleanup only: turning speed, the snap-without-overshoot behaviour and the 3-degree auto-turn stop must all stay exactly as they are.

Right now the move-facing branch and the `IsAutoTurning()` branch do the same work. Each gets a signed angle on the plane from `_brain.transform.forward` to a target point (`PositionMoveTo` or `PositionTurnTo`). It computes the largest allowed step as `AngularSpeed * TimeManager.SystemTime.DeltaTime`. If the remaining angle's absolute value is smaller than that, it takes the whole angle; otherwise it takes the signed maximum. It then rotates about `Vector3.up` in self space. The only problem is that the step is stored in `num` and `num2`, and neither name tells a reader it is a clamped per-frame rotation step.

I'm renaming both to `step`. Each one is declared inside its own braced `if` block, so the same name in both places doesn't clash, and dropping the `2` suffix makes it clearer that the two blocks match. I'm leaving `signedAngleOnPlane2` alone because renaming it isn't needed here. Pulling the shared logic into a helper would also remove the duplication, but that is a bigger change than this cleanup calls for. The surrounding comments about overshoot and the `_hardLock` check with its 3-degree threshold stay as they are.

Since each variable is local to its block, nothing outside this method should need to change. Any test should confirm behaviour is unchanged. A large remaining angle should rotate by exactly `AngularSpeed * DeltaTime` with the correct sign. A remaining angle smaller than that should be taken whole. Auto-turning should still end within 3 degrees unless hard-locked.